Several identifiers in the editor are misspelled, including the compound view's key-down handler, which two doc comments also refer to by the wrong name. Correct spellings are wanted so the code is easier to search, read and keep consistent, with no change in behaviour.

The compound view's key-down handler is called CompoudView_KeyDown. The summaries on Button_Click_Alignment and Button_Click_Cancel say they follow the same rules as the A and Z keys in that handler and ask that both be kept in step. Anyone searching for "Compound" misses the handler and both cross-references. This is part of a wider spelling cleanup that also fixes names such as ReadConpoundData, RemoveSmapleFromList and extenstion. I'm renaming the method rather than adding a correctly spelled wrapper, because an alias would keep the typo alive. The two doc comments have to change at the same time so the "keep both in step" notes still point at a method that exists.

The handler is public and probably wired up by name, likely in the view's markup, and perhaps subscribed from other code. I still need to check every reference, because a missed string reference in XAML breaks the build. The body, including its early exit, stays exactly as it is. Nothing in the logic changes, so no new test is needed. The check is that the project compiles and the A and Z keys still behave like the alignment and cancel buttons.